Writing the staging copy of a file fails on systems that are not Windows. The copy is always created with Windows access rules taken from the original, and those rules do not exist on such file systems. The step should also work there, by writing the staging copy without those rules. On Windows it should keep working exactly as it does now.

Right now the staging file is always made through FileInfo.Create with a list of FileSystemRights and a security object, which VistaStagingPermissions builds from permissions.GetAccessControl(). That path relies on Windows ACLs. On a platform other than Win32NT, either reading the original's access control or creating the file with it is probably not supported, so the whole step throws before any data is copied. The fix is to check Environment.OSVersion.Platform. On anything other than PlatformID.Win32NT I open a plain FileStream with FileMode.CreateNew and FileAccess.ReadWrite, using the same FileShare.None, 81920 buffer and SequentialScan options. On Windows the existing call stays as it is. A conditional expression inside the using keeps the CopyTo and Flush(true) body shared. I want to keep CreateNew on both branches, because the comment promises that an existing staged file makes the step fail and is never overwritten.

I check the platform rather than catching an exception from GetAccessControl. That way Windows errors are not hidden, and GetAccessControl is not even called where it cannot work. Other Windows-only calls nearby may need the same look. A test should show that on a non-Windows run the staging copy is created with the same content, and that a file already sitting at the staged path still makes the step fail on both branches.